Matrix barcode heights come out wrong when the horizontal and vertical resolutions differ, for example in Pixel units, because the height is converted with the horizontal resolution. The rotation-aware resolution and unit choice is also copied into each symbology's size calculation. All barcode sizes should follow one consistent rule.

Each size calculation, including the one here after CalcBarWidth, starts the same way. It takes DpiX and DpiY from barCodeProp and swaps them for Rotate90 and Rotate270. It then picks Pixel units when the unit is Pixel and Millimeter otherwise, because pixel widths count whole dots. CalcMatrixSize in the base class has a cut-down copy that only swaps dpiX, and it passes dpiX when converting the height. That height conversion is the real fault: with non-square resolution the height is scaled by the wrong axis.

I'll put a protected SizeUnit(out dpiX, out dpiY) in the base class. It returns the unit and the swapped resolutions. This file and the other symbologies will call it instead of repeating the logic, and CalcMatrixSize will use dpiY for the height. For this file the result stays the same. A test should build a matrix code in Pixel units with DpiX different from DpiY, at rotation 0 and 90, and check that the height scales with the vertical resolution. It should also confirm that linear symbol sizes are unchanged.